The command-driven test host can register layouts, fire warden events, move the player and wait, but it knows nothing about enemies, assets or networking. That leaves the new VenusRose flower plugin impossible to exercise end to end. I want to be able to do several things from a script. Define enemy data blocks and register a placeholder prefab with chosen child paths. Spawn enemies, wake them, hit-react them and kill them by index. Switch between master and client and deliver queued network packets to a peer. Then see spawned enemies and every animator's state in the state dump. Without this, flower behaviour across enemy lifecycle and sync goes unchecked.

Today `Run` splits a command line and switches on the first word. Existing cases cover `layout`, `assets`, `level`, `cleanup`, `event`, `player`, `immune`, `wait` and `state`. `State` prints fog spheres, the player position and infection, plus whatever follows. Nothing touches enemies, named prefab assets, animators or the `SNet` role. The VenusRose manager needs all of these. It binds to an enemy's model or to a separate flower copy, plays Open/Close on an Animator, sends packets through `NetworkAPI`, and raises `OnDead` when its owner dies.

For setup I add `enemy <id> <name>`, which mirrors `layout` with `EnemyDataBlock.AddBlock`. I also add `asset <path> <child paths...>`. It registers through `AssetAPI.RegisterAsset` a placeholder made by `EngineLoop.CreatePlaceholder`, named after the file name without extension. The remaining arguments become its children, so a script can express "stem/rose" the way the unit tests do. `assets` still raises the loaded event on its own. That lets a script register several assets before the plugin reacts.

For the enemy lifecycle, `spawn <id> [x y z]` calls `EnemyAllocator.Current.SpawnEnemy`. It uses the position only when `a.Length > 4`, so all three coordinates must be present, otherwise it falls back to `Vector3.zero`. `wake`, `hit` and `kill` take an index into `EnemyAllocator.Current.Spawned` through a small `Enemy` helper parsed with the invariant culture. I enter `ES_HibernateWakeUp` and `ES_Hitreact` by constructing them with `m_enemyAgent` set, the same way the tests do. I don't add a separate hook, so the host exercises exactly the path the plugin patches. Addressing enemies by spawn index rather than GlobalID keeps scripts readable and deterministic. A bad index simply throws, which is acceptable in a test host.

For networking, `master` and `client` set `SNet.IsMaster` directly. `peer` calls `NetworkAPI.DeliverSent(2)`, which presumably hands queued packets to a second simulated player so receive handlers run. I still need to check what the argument means in the stub before relying on it in scripts.

In `State` I print each spawned enemy with its index, `EnemyDataID`, name and `Alive`. Then every Animator found by `FindObjectsOfType<Animator>` is printed with its `ObjectPath` and `StateName`, or "-" when null. Using `ObjectPath` shows where the flower ended up and whether it is inactive. Listing animators globally rather than per enemy also catches flowers left behind after cleanup. The enemy lines come before the existing fog and player output, which are otherwise unchanged. The `Enemies` and `SNetwork` usings are needed.

A script test should pin down several things. It should register enemy 10 and the flower asset with "stem/rose" and raise assets. Then it should load the level, spawn, wake, and check that an animator under the enemy reports the open state. After that, kill and confirm `alive=False` and the closed state. Running as client with `peer` should show the state arriving by packet. Finally, `cleanup` should leave no stray flower animators.